Several generated property getters on the native record wrapper (the nominal code, the 61-byte field at offset 402, the external order reference, and the footer) are supposed to return null when the wrapper has no native instance. Today they never do. They compute an offset pointer and dereference it anyway. Accessing these properties on an empty wrapper should yield null instead of reading from a bogus address.

Each of these getters builds `__ptr` by adding a fixed offset to `__nativeInstance`, such as 380, 402, 471 or 578. It then guards the copy with `__ptr != null`. That check is effectively always true. When `__nativeInstance` is null, `__ptr` is just the offset (380, 402 and so on) reinterpreted as an address, which is not null. So the getter goes on to copy 9, 61 or 31 bytes from near address zero, or wraps that address in a `RecordFooter`. The real condition that matters is whether the base instance exists, so I'll test `__nativeInstance != null` in each of the four places.

I'm keeping the pointer arithmetic as it is and only changing what the guard tests. The other option, checking `__ptr` against the offset, would be obscure for no benefit. For the array getters, `__array` stays null on the empty path. For the footer, `__ret` becomes null rather than a wrapper around an invalid pointer. Other offset-based getters in the file probably have the same pattern, so they need a look too. A test should build a wrapper with a null native instance and assert that each of the four properties returns null. It should also check that a valid instance still returns the expected bytes and footer.